The field code, and several neighbouring scripts, import namespaces they never use, such as analytics events, effects, flash errors and Unity assertions. This clutters the headers, hides which modules really depend on which, and triggers IDE warnings. These files should import only what they use, with behaviour unchanged.

The file in the com.evvidor.bigfarm.field namespace pulls in Common.BigFarm.Analytics.Events, com.evvidor.bigfarm.effects, flash.errors and UnityEngine.Assertions. As far as I can tell, nothing in its body refers to a type from those namespaces. Other scripts have the same problem, for example leftover UnityEngine.Assertions, UnityEngine.Analytics and UnityEngine.Jobs imports, and a long list in the com.evvidor.bigfarm core file. The cause is probably accumulated drift: code that once used those types was moved or deleted, and the imports stayed behind.

I'm only removing directives. I'm not touching the code or adding aliases, so the compiled output should be identical. I'm keeping the existing Array = UnityEngine.Array alias because it resolves a name clash. The risk is an extension method or type that a namespace supplies implicitly, such as something from EcoFarm.Utils.Extensions, so I need to check that each file still builds. Apart from a clean compile with no new ambiguity errors, nothing behavioural needs a test.